The FrontSdkCore class carries leftover clutter that makes it harder to read and maintain. There is an unused static import of ITypeInfo, a redundant cast to CLS_DB_DATOS_Info, and variables named `i` for query results. One BAL instance is called pCLS_DATOS_BAL even though it is a CLS_MASHUE72_BAL. Some locals are assigned and never read, including string builders in ConcatObject that assemble text nobody uses. The wish is to tidy this so every public method returns exactly what it returns today. SDK consumers depend on the pipe- and asterisk-delimited output, so none of it may change.

The class is a facade over several BAL classes. Most public methods fetch rows or entities and flatten them into a string through ConcatObject. That method joins property values with "|", and the callers join records with "*". Reading through it, I find several things that do nothing. In the empty-fields branch, ConcatObject builds a cConvertMethod string with lines of the form "Db_CapCt_Sdk_Info.{0} = Resultados.Item({1})", increments an iRow counter, and never reads either. The explicit-fields branch has the same pattern with "ListaResultados.Item". These look like scaffolding for generating conversion code by hand. They cost a string concatenation per property on every call and confuse anyone who wonders whether that text matters.

The cleanup itself is mostly renaming and deleting dead assignments. In the CLS_DB_DATOS loop I can drop the cast to CLS_DB_DATOS_Info, because ConcatObject takes the object as a plain object and reflects over its runtime type. The static type does not affect the output. I still need to check what GetEntityObject returns, but if it already returns the entity or object, removing the cast changes nothing. The one subtlety is that a failing cast would have thrown inside the try. That would only happen if the row produced some other type, which the BAL presumably never does.

In the CapCt and MasHue72 FindBy methods I rename the result variable `i` to `_lstResult`. That name is already used elsewhere in the file, and `i` is also the loop index inside ConcatObject, so the rename reads better. The MASHUE72 table method's BAL variable becomes pCLS_MASHUE72_BAL to match its type. GetTabHtConfig creates a CLS_TAB_HT_Info only to overwrite it straight away, so I declare it from the GetTabHtConfig(null) result instead. GetCvetabByTipo and GetTipoByCvetab each declare an unused cResult and a temporary, so they can just return the BAL call directly.

The `using static System.Runtime.InteropServices.ComTypes.ITypeInfo;` import brings no members that the file uses, as far as I can tell. The compiler will tell me if I'm wrong once I remove it. The plain System.Runtime.InteropServices using stays, since something else may rely on it.

I considered going further: replacing the string concatenation in the loops with a StringBuilder, or merging the two ConcatObject branches. Both are reasonable, but they widen the change and risk subtle differences in the delimiters. Behaviour preservation is the whole point here, so I keep this pass purely subtractive and cosmetic. Nothing outside this file should need to change, because no signatures move.

For tests, the thing to pin down is the exact output strings. ConcatObject with an empty fields string should still produce values ordered by property name, each with "|" stripped and followed by "|". With an explicit comma list it should follow that order and trim each field name. A test of the CLS_DB_DATOS listing should confirm that "*" inside values is still replaced by a space, while the MASHUE72 paths still replace it with an empty string. The GetCvetabByTipo and GetTipoByCvetab passthroughs and GetTabHtConfig should return the same text as before for a known dataset.